The C# scripts still depend on the Boo and UnityScript runtime helpers (Boo.Lang.Runtime, UnityScript.Lang.Extensions and similar) for ordinary work like array lengths, string concatenation and iteration. We want plain C# with the same behaviour, so the project no longer needs those runtime libraries.

In plane_info the only leftover dependency is the `using Boo.Lang.Runtime` import and two places that pick a random hit sound. Both call `UnityScript.Lang.Extensions.get_length(gun_hit_audio)` inside `UnityEngine.Random.Range(0, ...)`. `gun_hit_audio` is indexed like an array, so I expect `gun_hit_audio.Length` to return the same count. The integer overload of `Random.Range` excludes its upper bound, so the index stays within bounds. An empty array would fail the same way before and after, so I am leaving that as it is. Nothing else in this class seems to touch Boo, but I still need to compile it to confirm the import can go.

The other scripts need the same treatment. In machinegun_sys the enumerator-and-Coerce loops over child transforms become `foreach (Transform ...)`, and `get_length` becomes `.Length`. In airfield_ui, `op_Addition` becomes `+` and `op_Member` becomes `Array.IndexOf`. In score_manager, `UnityScript.Lang.Array.join` becomes `string.Join`. In loading, the unused imports go. I'd test that hits still play a random clip and that the whole project builds without the Boo and UnityScript assemblies.